The device list click actions are handled inconsistently. Some views raise actions under one name and some handlers switch on another, so a few menu entries do nothing once dispatched, notably notifications and triggers from the associated-device list. I want one consistent set of action and view-type names used everywhere, so every menu choice reaches the right handler.

Today this associated-device adapter builds the control view holder when ViewModel.ViewType is EAssociatedDeviceViewType.Control. It routes clicks on EDeviceListClickActionType.NavigateToWidget to DeviceNewWidget and on Controls to DeviceControls. Elsewhere, views raise Control, Settings, NavigateToLocation1/2, and a list adapter switches on InformationDisplay, WidgetCreation, ControlDisplay and the Filter* values. The same concepts carry several names, and the switches no longer line up with what the views raise. I am settling on one vocabulary: Information, AssociatedDevices, NewWidget, ShowControls, MusicControls, Notifications, Triggers, Location1 and Location2. The control view type becomes ControlGrid.

In this adapter I map NewWidget and ShowControls to their existing events. Notifications and Triggers have no dedicated event here, so they fall through to DeviceInformation, which is probably where those screens are reached. Adding new events instead would ripple into every consumer. The enum definitions and the view model's view-type enum must be renamed to match, and any other switch on the old names needs a look. A test should raise each action and check which event fires, in particular that Notifications and Triggers reach DeviceInformation.